When an MTN refund is made by transfer on a share that is already delivered and queued for payout, the payout can still go out at its full amount before the refund is through. The refund and the payout then race each other, and the merchant may be paid money that has just been refunded to the customer. The queued payout should wait while such a refund is in flight. Once the refund succeeds, the payout should be reduced by the refunded amount and its commission. If the refund fails, the payout should go out as it was.

Today MoMoPayCallBackManager.Run takes each due callback row and asks MTN for its status. For a TransferCallback that is done, it finds the non-refund share for the master transaction and records the refund on it with SaveRefund. Nothing touches the share's queued payout row in MomoPayTransferAfterDeliveryStatus, so its RefundAmount never reflects the refund, and nothing stops the payout from settling in the meantime. The refund service is going to put a HoldReason of Refund on a queued, unsettled, untransferred payout when it issues the transfer. Some code therefore has to lift that hold, and this method is the natural place because it is where the refund's outcome becomes known.

I am restructuring the TransferCallback branch so it is entered whether or not the row is done. The existing SaveRefund call moves under a `done` check, so its behaviour stays the same. After that I look up the payout by the callback's TransactionId. If the payout exists and is held for a refund, a successful refund adds TransactionAmount to RefundAmount and TransactionCommissionAmount to RefundedCommissionAmount, which may be null, so I use GetValueOrDefault. In every case the hold is cleared and the row is saved. I considered lifting the hold in the refund service after a synchronous check, but the outcome only arrives later through this poller, so the hold has to end here.

The "not done" path needs care. The surrounding code sets the callback Processed or Failed once the status is no longer pending, so `done` being false probably means a failed refund. The hold should then be released without any deduction, so the full payout goes out. I have to check that a still-pending callback never reaches this branch. If it did, the hold would be lifted too early. A payout with a different hold reason, or no hold at all, must be left alone. The save in the DB helper currently does not write RefundedCommissionAmount, so the update statement has to include that column or the commission deduction is lost.

The test should deliver a share and refund part of it. It should check that further refunds are refused because the payout is on hold, and that settling reports the hold. A second order should have a refund that fails, for example through an unknown mobile number. For both orders it should wait until HoldReason clears, then settle, and assert the payout amounts: reduced for the successful refund and full for the failed one. It should also check that a refund larger than what remains is still refused.